Protectors and exception view loaders name their handled exception types and exit codes inconsistently. Some names are misspelled ("Signatur"), and exit codes mix naming styles. Align this driver digital-signature protector with the consolidated names so that its failure shows the correct error view and returns the matching exit code.

This protector currently reports HandledExceptionType.DigitalSignaturVerificationFail and exits with WinExitCodes.FailOfDigitalSignatureVerification. The exception-type name is misspelled. It also differs from what the driver-signature exception view loader registers for. That loader is being moved to DriverDigitalSignatureError with the exit code DRIVER_DIGITAL_SIGNATURE_MISSING. If the protector kept its own type, the lookup from protector to error view would probably not find the right loader. The user would then see the wrong screen, or the exit code would disagree with the loader's.

So I point ExceptionTypeWhenCannotContinue and ExitCodeWhenError at those two shared members instead of adding aliases. Keeping the old names as duplicates would leave two spellings for one failure. The sibling protectors are getting the same treatment: the extras signature and driver-file checks. The old enum members should probably go once every reference is moved. A test should confirm that this protector's exception type resolves to the DriverDigitalSignatureMissing loader and that both report the same exit code.